The LWBrain service no longer matches the POS plug-in contract. That contract now lives in a shared `Plugins` library. Its capability flags have been renamed to say what each one actually permits. The call that attaches a patron to a ticket now takes an extra arguments parameter. The service-charge item type also has a new name. As a result, this code no longer builds.

The brain logic needs to move onto that contract and behave exactly as before. That covers throttling, customer mapping, ticket assignment, re-reading after assignment, table changes and verifying the fee line. It matters because test doubles and new POS plug-ins should be able to implement one shared interface.

Today this file imports the plug-in types from `MiveZo.LWBrain.Plugins` and gates its behaviour on short, vague `PosFeature` flags. The cache check calls `InactivateApiAccess` only under `THROTTLING`. Customer mapping and the cache key both depend on `CUSTOMERS`. Assigning a patron needs `CHECK_ASSIGN`, and re-fetching the ticket after a successful assignment needs `EMPTY_SECTION`. A changed ticket id counts as a change only under `TABLE`. `IsMiveZoFeeConfigured` builds a fee `OrderItem` of type `Service` only under `VERIFY_ITEM`. The shared contract has dropped all of these names, and the assign call now has a different signature, so the file has to follow.

For each flag I use the descriptive name that covers the same decision. `THROTTLING` becomes `CanInactivateApiAccess`, and `CUSTOMERS` becomes `UsesCustomerMapping` in both places it appears. `CHECK_ASSIGN` becomes `UsesTicketAssignment`, `EMPTY_SECTION` becomes `READ_ORDER_FIRST_ON_ASSIGN`, `TABLE` becomes `CanChangeTableIdAfterRename`, and `VERIFY_ITEM` becomes `CanVerifyItem`. The fee item type becomes `ServiceChargeItemType`. That is the same target the completion code uses for its former `CHARGE` adjustment line, so both fee paths end up on one item type.

I am doing a straight rename rather than keeping aliases or a translation layer in the brain. The enum now belongs to the `Plugins` library that every plug-in and the new test double implement. A second vocabulary in this file would drift from it. The other call sites are being renamed the same way, and a mix of old and new names would be worse than either one. The using directive changes to `Plugins` for the same reason.

`AssignPatronToTicket` now takes a dictionary of extra arguments. This caller has nothing extra to pass, so I pass `null`. Plug-ins then have to treat a null dictionary as "no arguments". I should check each implementation for that rather than assume it. An empty dictionary would be the defensive choice. However, `null` states plainly that nothing is supplied, and the new test double simply ignores the parameter. The `READ_ORDER_FIRST_ON_ASSIGN` check still sits inside the successful-assign branch, so the ticket is still re-read only after the POS accepts the assignment.

A few details need care. The cache-key logic must still fall back to `customer_name`, and then to `ticket_id`, when customer mapping is off or the POS customer id is blank or "0". Only the flag name changes there. The comment above the table check still mentions "the TABLE feature". It is now stale and probably needs rewording so it does not point readers at a flag that no longer exists. Elsewhere in the same effort, ticket statuses are being consolidated to `VALID` and quickpay statuses are being renamed. Those belong to other files, but they have to land together for the build to succeed.

Tests should fix the gating so the renames cannot quietly invert behaviour. The `RunningPos` double reports no features at all, and its assign call returns false. With it, the cache key should come from the customer name, a changed ticket id alone should not count as a change, and `IsMiveZoFeeConfigured` should return false even when fee settings are present. A double that reports selected features should show that each renamed flag still turns on its matching branch. It should also show that assignment reaches the plug-in with the arguments dictionary set to null.